The mission tests never check the Hermes missions. When a player catches Hermes and then beats him in the battle, the matching mission slots should be marked complete, each at the right moment. Without a test, a break in that progress can go unnoticed.

MissionTests already covers other mission groups, but nothing drives the Hermes battle and checks that its missions advance. The plan for the test is to boot with 4, which the nearby tests probably treat as a level or stage, and to seed the two objective slots in PlayerPrefsWrapper: "j_2" in Slot_0 for catching Hermes once and "m_3" in Slot_1 for beating him once. After Play.ToRun I will assert that ObjectiveController.Instance.Slots picked up exactly those IDs, so a seeding failure cannot pass silently.

Ordering is the part worth pinning down. I will wait up to 40 seconds for Cmp_BattleGermesGame.Instance.curState to leave NONE, meaning the catch has happened. At that point catchOnce should be Comleated and beatOnce should not. Then HermesScenes.Fight(battle, true) plays a win, and beatOnce should be Comleated. That separates "caught" from "beaten" and stops the beat mission from counting at the catch. The Kongregate and DevPortal scene work alongside this is unrelated.